The numeric fields on the screens misread amounts typed with a point as the decimal mark: "1234.56" is taken as 123456 instead of 1234.56, even though the parse comment promises both forms work. Brazilian input such as "1.234,56", and "1.234" as one thousand two hundred thirty-four, must keep working. Otherwise wrong values, such as a document's value or weight, are saved without any warning.

Right now Parse tries pt-BR with NumberStyles.Currency first and only falls back to the invariant culture when that attempt fails. In pt-BR the point is the group separator, and the parser is lenient about where group separators sit. So "1234.56" probably parses as 123456, and the invariant fallback never runs for that text. Reordering the attempts would only flip the bug: invariant would then read "1.234,5" wrongly or reject it. So I decide up front which reading the text means. When there is no comma and the last point is followed by zero to two digits, or by four or more, it can only be a decimal point, and I go straight to the invariant culture. Exactly three digits after the last point stays ambiguous, and I keep the pt-BR reading so "1.234" is still 1234. Any text with a comma keeps the pt-BR path. Empty or unparsable text still gives 0. I still need to check what happens to a currency symbol on the invariant route.

I also update the doc comment to describe this rule. A test on the document-reference screen should type "1234.56" into _valor and "1.234,5" into _peso, then check that Gravar produces 1234.56 and 1234.5.